On the System Restore page, the two link-style buttons in the tab row are named as if they acted on selected restore points ("fix selected", "delete selected"). In fact, one takes the user back to the Home page and the other is just the third tab link. The string accessors that supply their captions carry the same misleading names. Anyone working on this page is led to think these buttons fix or delete restore points. I want the names to say what the buttons are: a Home tab and a third tab. What users see and how the page behaves must not change.

The control declares two LinkButton fields, fixSelectedMButton and deleteSelectedButton. They sit in the tab row at (550, 84) and (706, 84), next to createPointButton, and are all 152 by 27. fixSelectedMButton's Click handler, FixSelectedMButton_Click, calls FormRef.NavigateToPage with ActionKind.Home, so it is a Home tab link. deleteSelectedButton gets no Click wiring in the initializer here. Its caption comes from StringResources.RestoreDeleteSelectedButtonText, and it sits beside the other tab links. Nothing in this control fixes or deletes anything through these two buttons. The real selection action is removeSelectedButton, which is an AccentButton.

The problem is only naming. The field names, the handler name and the two StringResources accessors (RestoreFixSelectedButtonText, RestoreDeleteSelectedButtonText) all describe behavior these controls do not have. With "delete selected" sitting next to a real remove-selected button, the page is easy to misread and hard to edit safely.

I'll rename the fields to homeTabButton and thirdTabButton. The handler becomes HomeTabButton_Click, and the accessors become RestoreHomeTabText and RestoreThirdTabText. I'm not restructuring the tab row or adding any behavior to the third tab. I also leave the designer Name property strings alone: "fixSelectedMButton" and "deleteSelectedButton" stay. Something elsewhere might look controls up by Name, and changing those strings changes runtime identity, not just source names. That is a separate decision that still needs a look. The accessors keep calling StringTable.Get with the same integers, so the captions resolve exactly as before. I don't touch that table.

The per-culture font overrides have to follow the renamed fields exactly. For "de" only the Home tab gets the 8pt bold Verdana. For "es" both buttons get it. For "fr", "it" and "pt-PT" only the third tab does. Other cultures keep the designer font. A careless swap here would bold the wrong button in one language and nobody would notice for a while. The same goes for the initializer: the third tab keeps location 706 and TabIndex 159, and the Home tab keeps 550 and TabIndex 158. The Controls.Add order also stays the same, so z-order and layout don't change. The Home tab's Click hookup must point at the renamed handler. The third tab still has no Click handler after this, and whether it should have one is a separate question worth a look.

Outside this file, StringResources needs the two accessor renames. I should also search the project for any other callers of the old accessor names or the old field names, such as other pages that may reuse those strings. The compiler will catch them, but I'd rather know beforehand.

A test should check that clicking the Home tab still navigates with ActionKind.Home. It should also check that both captions resolve to the same text as before for a few cultures. The bold-font assignment per culture should match the old mapping, especially "de" versus "fr", where only one of the two buttons changes. The controls' Name values should stay as they were.